Decimal values read back from the XML depend on the machine's culture. Text like "10.50" is read correctly only under a comma-decimal culture, and may come out as a different value on a dot-decimal machine. Decimals should read the same whatever the culture, matching how the layout writes them with a dot.

Right now the reflection-based setter's "Decimal" case swaps every dot for a comma and then calls Decimal.TryParse with the current culture, just as getElementText does. That only works when the current culture uses a comma as its decimal separator. On a dot-decimal machine the text "10.50" becomes "10,50", the comma is probably taken as a group separator, and the value comes out wrong, not zero. The layout always writes decimals with a dot. The fix is to drop the Replace and parse with NumberStyles.Number and CultureInfo.InvariantCulture, so the stored text is read as written.

getElementText's decimal overload is being moved to the invariant culture at the same time, so the comment here should say both read the same way. The fallback to 0 on a failed parse stays. A test should run under a comma culture such as pt-BR and under a dot culture, check that "10.50" gives 10.50 in both, and check that bad text gives 0.